The tenant controller for global audio files can only list them. A service admin cannot upload a new global audio file into a category, download the content of an existing one, or delete one through the REST API. Those jobs still have to be done some other way. We want the same resource to accept an upload of a file (its information and its content) into a given file category, with an option to overwrite an existing file. It should also return a single file's bytes by id and delete a file by id. Access should stay at service-admin level with tenant redirection, as for listing.

Today the controller has a single read action. It logs and hands any exception to ExceptionHandler.HandleIt with a fixed message, and it relies on dataProvider.GlobalAudioFiles for data. Nothing there writes, streams out or removes a file, so the list is the only way the API exposes global audio. I want three more actions on the same controller. Each one keeps the TokenAuthorization(AccessLevel.ServiceAdmin) and IpPbxRedirect(RedirectContext.Tenant) attributes and the same try, log, HandleIt shape, so errors look the same as they do for listing.

For upload, I take a FileCategory and a mustOverwrite flag that defaults to false. I delegate the multipart handling to the request extension UploadSelectableFileResponse, passing it dataProvider.GlobalAudioFiles, so I don't parse multipart parts by hand here. That extension probably lives in IpPbx.Rest.Api.Extensions and is shared with other file uploads, but I still need to check its signature and that it returns the new file's Guid. The action has to become async and return a Task, which means importing System.Threading.Tasks, and FileCategory needs IpPbx.Rest.Domain.TenantDomain.

For download, GetByFileId calls GetGlobaAudioFileContent on the provider. The name really is spelled that way. It returns a pair of file info and bytes. I wrap the bytes in a MemoryStream and hand them to Request.CreateFileResponse with the file's name, which is the same pattern the user voicemail file Get uses, so downloads behave alike. Delete calls DeleteGlobalAudioFile and answers 200 OK. Both messages include the fileId so the log points at the file.

The route table has to allow these verbs. POST goes on the collection. GET and DELETE go on a path with a {fileId} segment, and the action's parameter must be named fileId to bind. I need to check how GetByFileId is matched, since it isn't a plain Get and probably needs an explicit action or a dedicated template. Edge cases: an unknown id should come back through HandleIt rather than throw raw. An upload of an existing name without mustOverwrite should be refused. Tests should pin down that an uploaded file returns a Guid and that fetching that id gives back the same bytes. Deleting it should answer OK and drop it from the list. A second upload with the same name should fail unless mustOverwrite is true.